When the app is started through its COM entry, it never calls back with the selected patient and case IDs, and the context-menu entry for sending IDs never appears. The places that set and check the start source disagree. The same start source should be recognised everywhere. The Kennzahl type, category and error-type checks should also use the current constant names, so grid colouring, grid splitting and the excluded-cases list keep working.

The start source is stored as an enum description string and compared as a string, so a mismatch fails silently. The COM entry sets ParameterSource to the description of COMInterface. CallbackHelper.SendPatIDAndFallID only calls back when the source equals Onkostar. The grid context menu in this file only offers the send-IDs entry for COM_OnkoBox. None of these agree, so a COM start never reaches either branch. Command-line starts set Console, and the comment there says that is meant to keep the callback off. The Kennzahl row colouring here compares KennzahlType with abs_Anzahl and prozent_Anteil_vom_Zaehler. Other forms compare KennzahlCategory and ErrorType against similar constant names.

I'll use one member, AsCOMObject, for the COM entry's setter and for both checks. Keeping three spellings and patching one pair would leave the same trap in place. Command-line parsing moves to FromCommandLine in both argument forms, so the callback still stays off there. The Kennzahl, category and error-type comparisons switch to NotComputed, OnlyAnzahl, NichtBeschranktAufPrimaerfaelle, BeschranktAufPrimaerfaelle and FirstValidation_Error. The enum definitions probably change in other files, and I still need to check that those descriptions match what the data carries. Otherwise rows fall into neither grid, or lose their grey cells without any error.

Tests should cover four things. A COM start shows the menu entry and invokes the callback. Both command-line forms do neither. Rows of each type are greyed as the comments describe. The category split and the excluded-cases filter still select the right rows.